This form still hides its toolbar buttons by checking the user level from the old `DB100.UserClass` namespace and its `UserLevel.USER` value. The user classes now live under `DA100`, and the plain-user level has a different name there. Point the form at the `DA100` classes so it builds again and still hides `barButtonItem1` and `barButtonItem2` for ordinary users.

Right now the file imports `DB100.UserClass`. `ChangeUserLevel` compares the level it receives against `UserClass.UserLevel.USER`, and when they match it sets `barButtonItem1` and `barButtonItem2` to `BarItemVisibility.Never`. The user classes have moved to the `DA100.UserClass` namespace, and other files already import `DA100` and `DA100.UserClass`. So the old using directive and the `USER` member no longer resolve. The plain-user member in the DA100 enum is named `用户`.

The class itself stays in namespace `DB100`. That means a bare `UserClass` could be read as a sibling namespace, or as a type inside `DA100.UserClass`, which is ambiguous. I'll add an explicit `UserClass = DA100.UserClass` alias so that the `UserClass.UserLevel` references in the signature and the comparison bind to the new namespace. I'll also import `DA100` itself for the other moved types. Renaming the enum member back to `USER` would break the other code that already uses the DA100 names, so I won't do that.

I'm not changing the hiding behaviour. A test should call `ChangeUserLevel(UserLevel.用户)` and check that both buttons end up hidden. It should also check that a higher level does not hit that branch. I still need to look at what the else-branch does.